The UI tests for field days, staff and stock/attendance each set up their own signing-in staff member, each with its own copy of the shared password and its own helper for the on-screen view model. The copies have drifted: some set a phone number, some don't. I want one shared way to add such a person, used by all the tests, so they stay consistent.

Right now FieldDayTests, StaffTests and StockAttendanceTests each declare a private Password "Staff@2026" and a private Person helper that adds a UserAccount to app.Store under Store.Gate. FieldDayTests also keeps its own Vm<T>() that casts Phone.CurrentPage's BindingContext. The copies differ. FieldDayTests' version sets no phone number. StockAttendanceTests asserts a hard-coded "+919800000044" for Ravi Kumar, tied to whatever its own copy assigned. All of them derive the email from the lower-cased first name at demo.local. I'm moving this into AppFixture: an instance Person(name, role) that returns the new id, defaulting to SalesPerson as FieldDayTests' did, plus a public Password const, a static Vm<T>, and static Email and PhoneOf helpers. Person has to be an instance member because it needs Store. I'm not using a base class, since the test classes already receive the fixture through the constructor.

The phone number now comes from the code of the name's first character. The staff-list assertion should call PhoneOf("Ravi Kumar") rather than a literal. The catch is that two people whose names share a first letter get the same phone, and two who share a first name get the same email. That's fine for the names these tests use, but worth remembering. Test classes that still say Password and Vm unqualified probably need a static import of AppFixture, and that needs checking. StaffTests' sign-in helpers should keep working, since the email rule is unchanged.